Copying nodes in the object tree puts two things on the clipboard: the objects' ids under the copied-nodes format, and Pilot links for other programs. For a shortcut, the id pasted inside the tree should be the id of the object the shortcut points to, and it should agree with the link written for other programs. It should not be taken separately from the node itself. Cut marking must keep working as it does now.

Today `Copy` gathers the selected `IObjectNodeViewModel`s and builds an `ArrayList` from each node's `StorageItem.Id`. It then has `ClipboardCopyObjectLink.CopyObjectToClipboard(nodes, _context)` produce the data object with the links, and adds the id list under `CopiedNodesDataTypeName` itself. The ids and the links come from two independent paths. For a shortcut, the raw `StorageItem.Id` is probably the shortcut's own id rather than its target's, so a paste inside the tree can act on a different object than the link names. I could resolve the target inside `Copy`, but then two places would need to know about shortcuts. Instead I pass the format name to `CopyObjectToClipboard` so that one helper writes both the ids (a shortcut's target) and the links. This changes the helper's signature, and its other callers still need a look. A shortcut whose target cannot be resolved also needs checking in the helper.

Separately, the unqualified `MountTarget.Document` in the mount call is probably ambiguous now. I qualify it as `Welletec.Pilot.VirtualFileSystem.MountTarget`, which leaves behaviour as is. A test should pin three things: copying a shortcut puts the target's id under the copied-nodes format, plain objects still put their own ids there, and a cut still records `_cutNodes`.